The registry location and value name for the mockup download speed setting are typed as literal strings inline. Other registry reads are moving to shared named definitions. This read should follow the same pattern, so paths and names live in one place and cannot drift or be mistyped.

Right now this method opens HKLM in the 32-bit registry view. It reads the subkey "Software\\JaldeMex\\Software Update\\" read-only, and if the key exists it takes "MockupDownloadSpeed", defaulting to "1", and calls ToString on it. Both strings are hard-coded. A nearby read of the Sesu key is also switching from a literal to a shared Constants entry, so I'm doing the same here for consistency. I'll use Constants.FncUrlRegistryKeyName for the key path and Constants.MockupDownloadSpeedRegistryValueName for the value name.

The key path name is odd, since it suggests a URL rather than the update key. That is a reason to check that its value really is "Software\\JaldeMex\\Software Update\\", and that the value-name constant is exactly "MockupDownloadSpeed". Neither a trailing-slash nor a casing difference would change which key is opened. Nothing else in the method should change: the Registry32 view, the read-only access, the null check, the "1" default and the ToString conversion all stay as they are. A test should confirm that a stored speed is still read and that a missing key still yields "1".